The WriteObject overrides across the COS object types name their parameters activeValues and lastUri. These names say nothing about what the values are, a save context and the number of the object being written, so the serialization code is hard to read and review. The parameters should get names that say what they hold, with no change in output.

Each WriteObject override takes a SaveContext and a long. The long is the object number handed to SecurityHandler.EncryptObjectData, narrowed to int. In this text-string type that call transforms the encoded string before WriteLiteralString writes it to the context's OutputStream. Calling the parameters activeValues and lastUri hides both facts. The array writer passes the number on to its items, and the dictionary passes it through WriteDictionary and WriteEntries, so the misleading name spreads the confusion. I rename them saveContext and objectNumber everywhere the signature appears, including the dictionary helpers, so overrides and call sites agree. I keep the existing comment about narrowing to int, since the cast, and its wrap above int.MaxValue, stays as it is.

This is a pure rename. The stream type still uses this.ObjectNumber, not the parameter, and I leave that alone. Other overrides in files I haven't opened probably need the same rename, and I should check them. Existing serialization tests should pass with output byte for byte the same.